The check that decides whether a SKU is already on a customer's order reads TransactionDetails directly with its own inline query. It should instead go through the database's own rule for "this transaction includes this SKU", so that the duplicate check in AddMultipleSubscriptionItems agrees with how the database defines inclusion. The same issue must not be added twice, and a missing one must not be skipped.

Right now the helper takes the transaction GUID and the SKU as parameters. It runs an inline SELECT 1 against TransactionDetails WITH (NOLOCK), matching on TransactionsRowguid and Sku, and counts the SKU as found if any row comes back. That logic lives only in the code. If the database treats inclusion differently, for example by ignoring certain detail rows, the two can drift apart. I want to call the scalar function dbo.isTransactionIncludeSku with the same two parameters. The parameter setup and the Close call stay as they are. One difference matters: a scalar SELECT always returns exactly one row, so checking whether Read succeeded is no longer enough. I have to read the value and treat it as found only when it converts to 1. Convert.ToInt32 handles a bit or int return type. A DBNull would throw, so I still need to confirm that the function never returns NULL.

I'm also rewrapping the doc comment on AddMultipleSubscriptionItems. That changes only the line breaks, not the meaning. I still need to confirm that the function exists in every deployed database and takes a uniqueidentifier and an nvarchar. A test should pin down three cases. A SKU already present on the order gives true. An absent SKU gives false, which proves the one-row result isn't mistaken for a match. Adding the same issue twice produces only one line.